When a profile is selected for syncing but its row is missing from the local database, and the user's config is already up to date (so the config sync will not bring the row back), the sync should still handle that profile and report success. No test covers this case, so a regression here could go unnoticed.

The scenario I want to cover is narrow. After a carer signs up and creates a profile ("Gran"), one sync brings everything local. If the ProfileModel row for that profile then disappears from the local database, the next sync starts from a config that is already current. That means the profile cannot come back by riding along with a config update. I want to pin down that SyncNow, given that profile id and the current config, still returns true. I take true to mean it treated the profile as synced rather than skipping it for lack of a local row. Whether the synchronizer already behaves this way still needs a look when the test runs.

The Synchronizer constructor and the service's shared field are non-public. Adding test hooks to production code would widen its surface just for testing, so I reach them by reflection inside the test instead. I build a fresh Synchronizer for each sync, so no in-memory state of the synchronizer itself carries over between the two calls. I delete the row with raw SQL on the session's connection, because that reproduces a missing local row without touching the remote data.